Gifts that friends send arrive as bulletins and are shown one after another on the gift box screen, but nothing checks how that queue behaves when the player presses Back on a gift, or when bulletins are fetched again, for example after the connection returns. A gift left with Back should stay unread and unopened, and the next gift should follow. A fetch repeated mid-queue must not show any gift twice. Only opened gifts should be marked read. We want these guarantees checked in their own test, not buried in the test about sending gifts.

Today one long test covers both directions. It sends gifts to friends and then, in the same method, serves two gift bulletins (g1 with 4, g2 with 1) and opens them in turn. Its single sent list collects SendGift requests and MarkBulletinsAsRead requests together, so the check for reads has to pick them out with sent.GetRange(1, 2), which depends on how many sends came first. It never presses Back on a gift, and it never fetches bulletins twice.

The behaviour I want pinned down lives in that second half. So I end the sending test where its own asserts end and move the receiving part into a new test. That test starts the game itself, gets the GiftBoxPage through GiftScreens, and installs its own MarkBulletinsAsRead handler that records only identifiers in a read list. Splitting the test is cleaner than leaving it inside the sending test and counting indexes. A failure then names the right behaviour, and the read assertion no longer depends on the number of SendGift calls.

The scenario uses three gifts: g1 with 4, g2 with 1 and g3 with 2. The player has 2 boxes of their own waiting. After the frames that bring in the first gift, I press Escape, which should close g1 without opening it and bring up g2. Then I call BulletinManager.Instance.RequestBulletins() again, and the server returns the same three bulletins. g1 was already shown, and g2 and g3 are shown or queued, so none of them should be queued again. The loop then expects exactly two more gift screens, with totals 1 and 3. The page should be inactive afterwards, which catches a stray repeat. The read list must be exactly g2 and g3, so the gift dismissed with Back is not marked read. GiftBoxesCollected must still be 2, so received gifts never take the player's own boxes. If the game's queue does not remember shown gifts, or marks a gift read on display rather than on opening, this test should fail. That still needs a look in the bulletin and gift code.

There is a separate fix in the Hunt helper. It finds the HUD with Child<HUDEndlessPage>(UI.Instance, "HUDEndless"). The test scene now builds a real HUDEndlessPage screen named "HUDEndlessPage", which UI shows in place of the main menu during a run. So the helper should take UI.Instance.GetHUDEndlessPage. Otherwise it probably works on a different object from the page the UI actually drives, and the token HUD it sets up would not be the one the game uses.